On printed slips, any item whose name is longer than 22 characters is missing from the list. Its amount is still counted in the total, so the total does not match the printed rows. For example, a stock receipt with "Rava Onion Masala Dosa with Ghee" shows a higher total than the visible lines add up to. Every item should print: the first 22 characters of the name on the row with its quantity and amount, and the rest of the name on the line below.

In each of the three places that build item rows into `pho`, a row is written only when `name.Length <= 22`. It is padded to 22, with `qty` padded left to 8 and `amt` padded left to 10, which makes the 40-column width of the dash rules. There is no branch for longer names, so those rows are silently dropped. `rowTotal` is increased before that check, so the amount still counts in the total. The comment even calls this deliberate, but a total that exceeds the listed amounts is confusing to anyone reading the slip.

I'll add an else branch in all three loops. It prints `name.Substring(0, 22)` with the same qty and amt padding, so the columns stay aligned at 40. The remainder, `name.Substring(22)`, goes on its own line with no columns. A 31-character name gives 22 then 9. I'm not wrapping the rest again: a name over 44 characters just gives a long second line, which is probably acceptable for now.

The cut is a plain character split, so a leading space in the remainder, as in " with Ghee", is kept. The comment above the first check needs rewording to match. The stock-receipt test should insert a long-named item. It should assert the first row ("Rava Onion Masala Dosa" with 2.00 and 150.00), then " with Ghee" on the next line, and a total that now includes the 150.00.